Several places in the V_Radio_II code use throwaway local names like `i2` and `storsel` for values that actually mean something: a font size shrunk to fit text, a found list index, a favourite box position. The code is harder to read than it needs to be. Rename these locals to say what they hold, with behaviour left exactly as it is.

In the drawing routine, `i2` starts at 15 and is decremented inside a do-while that rebuilds a bold Verdana font until `MeasureString` of the station name fits within `TempImage.Width - 58`. The same variable is then reset to 11 and reused for the play-time text against `TempImage.Width - 61`. The name says nothing about either use. It is really the font size in pixels, so I will call it `FontSize` and keep reusing it for both loops rather than splitting it into two variables. That keeps the post-decrement semantics identical: the font is built with the current value and the counter drops afterwards.

The same cleanup applies elsewhere. In `Get_Rlist_Index`, the `i2` that stays -1 when nothing matches becomes `Index`. In the favourites click handler, `storsel` becomes `BoxIndex`, because it holds the result of `Get_FavBoxI(sender)`. This is a rename only, so no test should see a difference. It is worth checking that nothing else in these scopes already uses these names.